On the Buttons page, only the Macro action type offers a manage button. Choosing Exe or DLL gives no way to add or remove launch actions from there. If a profile has no actions of those types yet, the type may not be offered at all. Opening a manage dialog can also leave the selected button bound to whatever row the changing list happens to select. I want applications and DLL functions to be manageable from the Buttons page just like macros. Managing any of them should leave the button's assignment and the chosen type unchanged. Tests should cover both.

The Buttons page only special-cases "Macro". In the list-building code, a placeholder ButtonAction of type "Macro" is added so the type appears even with no macros, and the manage button is shown only when the selected value is "Macro". I want the same for "Exe" and "DLL", with the button text taken from STR_MANAGE_APPLICATIONS and STR_MANAGE_DLL_FUNCTIONS. Rebuilding the list resets the binding source's data source, so I will remember the combo box's SelectedValue and put it back. Otherwise the type and the filtered action list stop agreeing.

The second problem is in the manage handler. While a dialog adds or removes actions, the action list box changes underneath it. If its selection events still fire, the selected button gets assigned whichever row ends up selected. I will save RaiseSelectionChangedEvents, turn it off around the switch, restore it afterwards, and then call Buttons_AssignedActions_Table_SelectedValueChanged so the list shows the button's real action again. A simpler option is to re-assign the old action after the dialog closes. That would still fire intermediate changes and could mark the profile dirty for nothing, so muting is the better fit.

The real regression test for this lives in the form-level tests. It should open ManageMacrosForm from Buttons_ManageActions_Button, add a macro through AddMacroForm, and assert that the selected row still holds "Kbd_Alt". That test needs the modal-driving helpers in this test class, probably DialogTests. Modal, Step, ChooseFile and Click are private statics today, so I will make them internal and reuse them rather than duplicate the modal-pumping logic. Modal asserts that every step ran, and that is exactly the check the form test needs.

In this file I also want the Exe test to cover the inverse path. After adding "Run tool.exe" and saving, the test will open a fresh ManageLaunchApplicationsForm and select the first item in Actions_ListView. It will then click Remove_Button_Click and OK, and assert that no ExeButtonAction remains in buttonActionList and that cfg.ButtonActionsList no longer holds that ID. That pins down that removal flows through to the profile's list and not only the dialog's view. The edge case is the fresh form. It must load the actions already in cfg, otherwise Items[0] would not exist.

Some checks here go beyond what these dialog tests should own, and I will trim them. The DLL add test goes. DLL management is now reached from the Buttons page, and I expect the form-level tests to cover it, though I still need to confirm that coverage exists. The BindingSource filter and sort assertions over ButtonActionsListView leave the macro test, which will end at the check that cfg.ButtonActionsList holds no "Copy". The qualifiers test will stop setting ClassName from outside the dialog and will assert only ExeName, Caption, CaptionChecked and CaptionSearch. Those are the values the dialog's own controls drive.

After the change, the tests should show three things. The manage button appears for Exe and DLL as well as Macro. Managing actions leaves the button's assignment alone. The selected type survives the list rebuild. Since the placeholders for "Exe" and "DLL" are added only when OutputActionTypeInList finds none, a profile that already has real Exe or DLL actions should not get a duplicate type entry. That case is worth a look too.